In the polygon drawing code, the local count of polygon points is named `_sides`, which reads like a private field and hides that it holds sides plus one, the closing point. The name should say what the value counts, so the sizing of the distances array reads clearly.

The method works out `delta = 360f / sides` and then sets a local to `sides + 1`. That local sizes `VerticesDistances`, fills every entry but the last with 1 when the length does not match, copies entry 0 into the last slot to close the shape, and bounds the loop that places the points. The underscore-prefixed `_sides` looks like a member and names the wrong thing, because the value counts vertices including the repeated closing one, not sides. I will rename it to `vertices` and change nothing else. The other option, reusing `sides` and adding one at each use, would scatter the +1 and make the off-by-one harder to check.

The behaviour stays the same. The length check, the fill loop that stops at `vertices - 1`, the closing copy and the placement loop keep the same bounds. I need to make sure no other local or member in the method is already called `vertices`. A test can confirm that for a given `sides` the array length is `sides + 1` and the last distance equals the first.